When a technician selects a service area in settings, several of its feature flags, including call escalation, are not picked up from that area's server data. Expired work orders then never get escalated. Feature flags should come from the selected area.

When features are parsed, a few flags such as EnableWoRequiredFields, IsBp and IsEOC are read from featuresRemote. The rest are read from a different source, features. That group includes LAllowPassAllTaskWo, LCallEscelation, LEnableDpc, ExpirationTime, Time, the LShow* flags and the We_Allow* flags. Even EnableTotalHrCount is guarded by a check on featuresRemote but read from features. The two sources probably differ, so choosing an area with escalation on never enables it. I'll read every flag from featuresRemote so they all come from one consistent source.

The list-timer test currently works around this by setting lcallescalation on area 1 directly in the fake server records. It should go through the real path instead. It will select service area 1 in spinner_service_area, save, open work orders, and check that an expired order (24511) leaves the list while 24502 remains. It will also assert isescalated is 1 for workord_id 511. I'm also shortening its sleep from 3500 to 1000 ms. Whether area 1's fixture data enables escalation and contains order 511 still needs a look.